The beam-propagation code in this form is hard to read and review. Locals are named num, num2, num3, flag and flag2, so nobody can tell a radius from a power or a field factor. It is also cluttered with redundant casts, a hard-coded π/6 literal and a hand-typed π, and a few allocations and temporaries that are never used. Please make the Fraunhofer hex sum, the amplitude functions, the power-in-bucket helpers and the propagate setup readable with meaningful names. Every computed number, label text and dialog must stay exactly as it is today.

The methods in question are FourierTransformForHex, Amplitude, SemiHexAmplitude, the power helpers (findPercentPowerInLobe, findPowerInTargetPlane, displayPowerInBucket, findPercentPowerInBucket, findOutputPower), AdjustInputPowerLevel, OutputPowerLevelF and the start of the propagate click handler. The comments beside them already explain the physics well: the 1/(λZ) prefactor, the half-width in grid steps, the air-loss attenuation and the 1/N power share. The code under those comments, though, uses anonymous locals. I have to match num6 with "1/(λZ)" and num5 with "half-width steps" by reading the comments. The comment that says "num4 is always an integer multiple of Delta" shows how badly the names serve the reader.

The plan is a pure rename plus cleanup, with no change to behavior. Each local gets the name its comment already implies: sum, inverseLambdaZ, halfWidthSteps, halfHeightSteps, radiusSteps, radius, amplitude, powerInBucket, photonsPerSecond, percent, powerInSpot, twiceImpedance, outputPower, obscuredSubapertures, inputPower, share, intensityFactor, fieldFactor, peakField, attenuation, windowTooSmall, userStopped, subapertureRadius and spotRadius. I keep the existing control flow, including the redundant else that sets userStopped to false and the explicit percent = 0.0 branch. Restructuring those would go beyond a rename and make it harder to confirm that nothing changed.

Several literals and casts can go because they are numerically identical. 3.1415926535897931 is the double Math.PI. 0.5235987755982988 is Math.PI / 6 as a double, so the tan 30° width is unchanged. The (double) casts around expressions that are already double do nothing. In AdjustInputPowerLevel, 1.0 / (N - obscured) still promotes the int difference to double. So dropping that cast does not bring in integer division. In the Gaussian exponents, moving the unary minus from the quotient to the numerator is exact in IEEE arithmetic, because negation only flips the sign bit. Likewise, Math.Exp(-1.0 * AirLoss * Z) groups left to right just as the old cast form did.

There is also dead code to remove. In findPercentPowerInLobe, a two-element array is allocated and then immediately overwritten by MM.Mult. In findPercentPowerInBucket, numArray is built from Max_RadiusAtTarget and never read. In findOutputPower, num2 exists only to be returned, so I can return PowerInTargetPlane directly. The side effect of rescaling CartIntensity by PowerInTargetPlane / outputPower still happens before the return. The DisplaySpotSizeWarning reset and the clamp to 100 both stay where they are.

There are edge cases to keep in mind. The grid loop bounds must not move: i stays from -halfWidthSteps up to but not including halfWidthSteps, and j covers both ends. The integer sum i*i + j*j feeding Math.Sqrt is unchanged. The zero-power guard in findPercentPowerInBucket keeps division by zero out. OutputPowerLevelF still overrides the level with the plain attenuation factor for semi-hex subaperture types. No other files need edits, because all of these are private members and locals. The external calls, including MM.Mult, MM.PowerInSpot, MM.PowerInBeam and IF.*, keep the same arguments in the same order.

A test should check that the results are bit-for-bit equal, not just close. The Fourier sum for a hex aperture at a few (Xo, Yo) points should return the same Complex before and after. findPowerInTargetPlane with AirLoss 1e-4 and Z 1000 should still give about 0.819 of p. The lobe/bucket percentage should stay clamped at 100 and should be 0 when the window power is zero. AdjustInputPowerLevel with N = 19 and 7 obscured should scale intensity by one twelfth of the power factor.